The swap and bomb logic for special blocks compares block indices against bare numbers like 2001, 2002, 2003, 2004 and 2005. These are hard to read, and one comment already disagrees with the code: it says a line bomb swapped with a line bomb becomes 2004, while the code creates 2003. The special block types should be named in these checks, and gameplay must stay exactly the same.

In `Bomb_Vertical`, swapping with another block at index 2001, 2002 or 2004 destroys that block. Then the switch picks a combo. With 2001 or 2002, this bomb is destroyed and a replacement is created at the same x and y from its `FirstBlock` plus 2003. With 2004, `_range.x` is set to 3 so three columns fire. `Bomb_Wide` branches on the same numbers, and `BlockSwap.Swap` lets a 2005 block on either side handle the swap, checking A first. Nothing ties these numbers to what they mean. That is probably how the comment came to say 2004 when the code uses 2003. I will use named `eBombType` values instead: 2001 is `Rocket_H`, 2002 is `Rocket_V`, 2003 is `Rocket_C`, 2004 is `Rocket_X` and 2005 is `Rainbow`. I will also rewrite the comment so it says two line rockets merge into a cross rocket.

The names only work if each enum member holds exactly the old number. The checks cast to int and compare against `otherBlock.Index`, so an off-by-one would quietly send swaps down the wrong combo. Every file that branches on these indices needs the same treatment, and other places that use the raw numbers still need a look. A test should pin each enum value to its old integer. It should also check that swapping two line rockets creates a block with `Rocket_C` at the same spot, and that a rainbow on side B still triggers B's swap event.